In the XML writer for this class, the read-only attributes are only written on a full write. The code decides that by comparing the write option to the number 0, and its comment says so. Nothing in the code says that 0 means the full write. If the option enum were ever reordered or renumbered, those attributes would silently stop being written, or be written in the wrong mode. I want the full-write check to name the intended option and the comment to match. Output for every existing mode must stay exactly the same.

In WriteXml, an early return skips the element when the option is Dirty and nothing is dirty. After that, the attributes fall into two groups. Writable ones such as devCtxLbl, dn, name, rn, status, vcenterName and vmName are written whenever the option is not Dirty, or when their bit in dirtyMask0 is set. Read-only ones are gated by `option == 0`: childAction, configInfo, configIssues, configSt, faultCode, faultMessage, faultSeverity, lcOwn, modTs, monPolDn and uid. The comment calls option 0 the full write. C# accepts the literal 0 against any enum, so this compiles. It tells the reader nothing about which member is meant.

The problem is readability and fragility, not a wrong result today. The check depends on the full-write member being the enum's zero value. Comparing against WriteXmlOption.All states the intent directly, and the check keeps working if the enum's values move. I'm going with the named member rather than keeping the numeric form. Some sibling classes use `(int)option == 0`, and that casting style is even further from the meaning, so I'm replacing that pattern as well, not spreading it.

This is only behavior-preserving if All really is the zero member today. I'll confirm that in the enum's declaration before I rely on it. If All has some other value, full writes would change, and this would become a behavior fix that needs its own discussion. The other modes need care too. The writable attributes use `option != WriteXmlOption.Dirty`, so any option other than All and Dirty still writes them and still leaves out the read-only group. The new check keeps exactly that split and doesn't widen it to "anything not Dirty".

The faultCode and uid checks also require that xtraProperty has no "FaultCode" or "Uid" key. That condition stays as it is; only the option half of each check changes. The rn derivation from dn, the shared dirty bits 0x1, 0x2, 0x4 for dn, rn and status, and the 0x8 handling of extra attributes are all unaffected. The leading comment should say "All is the full write" instead of "option == 0", so the code and its explanation agree.

The same idiom appears in other generated-style model classes. Some wrap only the read-only attributes, and some wrap every attribute, so a non-All option gives a bare element with its children. I'm updating all of them the same way, including their comments, so no class keeps the numeric comparison. I'll search the project for `option == 0` and `(int)option == 0` to catch every occurrence, including classes I haven't opened yet.

A test should fix the output for each mode. A full write with All should include every read-only attribute. faultCode should be left out when xtraProperty contains "FaultCode", and uid when it contains "Uid". A Dirty write on a dirty object should carry only the writable attributes whose bits are set, and never childAction, modTs or the other read-only ones. A Dirty write on a clean object should produce nothing. Any other option value, if the enum has one, should write the writable attributes but not the read-only ones. Ideally the test compares serialized output captured before and after the edit, so it proves the output for each mode hasn't changed.